When the tool window is already open for one Revit model and the user switches to another model and runs the command again, the open window is reused. Its contents still belong to the first model. But the current document and project name have already been switched to the second model. The window and the global state then disagree about which model is being worked on. Running the command from a different model should give a window for that model. If the old window refuses to close, the old model should stay current.

Today ShowWindow sets UserData.Current_doc and calls DataSaver.SetProjectName before anything else. It then calls OpenWindow, which creates a MainWindow only when _window is null. Otherwise it just activates the existing one. Nothing records which document the open window was built for. So running the command from a second model swaps the global document under a window still showing the first model's project.

I want to remember the document at the moment the window is created, in a new _windowDoc field, and clear it in the Closed handler along with _window. ShowWindow then reads the active document into a local variable first. If a window is open for a different document, it tries to close that window. Only after that does it assign Current_doc and the project name. I considered simply repointing the existing window at the new model instead, but its view models were built against the old project, and rebuilding them in place means touching far more of MainWindow. Closing and reopening reuses the normal start-up path.

The edge case is a window whose own close guards, probably an unsaved-changes prompt or a running task, cancel the close. A small CloseWindow helper calls Close and reports success by whether the Closed handler has nulled _window. When the close is cancelled, ShowWindow returns Result.Cancelled before touching Current_doc, so the old model stays current, matching what the window shows. Reopening for the same document still reuses the window. A test should open the window for one document, run the command from another, and check that a fresh window appears and Current_doc changes. With the close cancelled, it should check that Cancelled comes back and Current_doc is unchanged.